The debug status line describes the wolf, the menu camera and the current prey, but it says nothing about the camera's field of view. It also says nothing about the pack members that now follow the player. When we debug pack behaviour or zoom effects, we have no quick way to see where each member is or what it is doing. The status string should include the view angle and, for each pack member, its number, position and AI state.

The status builder appends a wolf section when the player is active in the hierarchy. That section holds position, facing, HP, level and exp, filled from numbered string.Format slots up to {6}. After it comes a prey section taken from spawner.targetNpc. To get the camera's field of view I add a {7:0} slot and pass Camera.main.fieldOfView. Putting it inside the wolf section keeps it only on frames where the player exists. Camera.main could probably be null in some states. That is worth a look, but I expect gameplay always has a tagged main camera while the wolf is active.

For pack members I look up objects tagged Tags.NPC and keep the ones that have a PackMemberAI, skipping those that return null. I chose the existing NPC tag over adding a new registry because it needs no new bookkeeping, and the status line is only a debug aid. FindGameObjectsWithTag is fine at that scale. This uses LINQ Select/Where, so the file needs System.Linq, which I should check. Each member appends its memberNumber, position and aiState. A test should confirm that the string lists every living pack member and leaves out plain prey NPCs.